The building manager code is harder to read than it needs to be. It is full of casts that add nothing, a coroutine whose name is misspelled, and local names that mislead. One is called as if it held a boolean but holds the level's position within its stage. Another has a garbled name for a squared distance. I want this class tidied so its intent is clear to whoever maintains it next. Gameplay must not change at all: wave progress, best-wave saving, boss detection, music switching and nearest-building selection should behave exactly as they do now.

Right now the class computes progress as (float)BUILDINGLEVEL / (float)BuildingMaxLevel. It does this in the BuildingRatio property and in both places that call SetGameProgress. Once the left operand is a float, C# promotes the right operand for the division, so the second cast adds nothing. Dropping it leaves the result the same. For example, level 21 of the fixed 60-level run still gives 0.35, as the property's comment says. The first cast has to stay, or the division would become integer division and collapse to zero.

The best-wave checks compare (int)PlayerInfo.Instance.myData.myBestWave against BUILDINGLEVEL, and the music check casts isMusicOn to bool. These casts are probably redundant, but whether that holds depends on the declared types of those fields on myData. I still need to look at those types before removing the casts. If myBestWave is a plain int and isMusicOn a plain bool, the comparison and the condition compile to the same thing. If either is a wrapper type with implicit conversions, I have to confirm that the implicit path is picked without the cast and gives the same value. The assignment myBestWave = BUILDINGLEVEL already compiles without a cast, which suggests the types line up, but it doesn't prove it for the comparison.

The naming problems are clear from the code itself. In the landing logic, isPrevBoss holds BUILDINGLEVEL % 10, which is an int from 0 to 9. The name reads like a flag. The real boss test is the later comparison with 0. Renaming it to prevLevelInStage says what the value is and makes the check read naturally, matching the comment that a level ending in 0 is a boss level. In the nearest-building search, temp is the vector from the player to a building and tempScalendDistance is its squared length. Renaming them to offset and sqrDistance matches the comment about comparing squared distances. The offset.y >= 0 filter and the strict less-than against nearest stay as they are.

SpawnBossCorutine is misspelled. I'll rename it to SpawnBossCoroutine and update the StartCoroutine call in the spawn routine where spawnCheckLevel equals 0. That call passes the method invocation rather than a string, so the compiler checks it. Still, the project could name this coroutine by string somewhere else, for example StartCoroutine or StopCoroutine with "SpawnBossCorutine", or an animation event or inspector binding. A string lookup like that would fail silently after the rename, so I need to search the whole project for the old spelling.

I'm considering a wider cleanup, but I'll hold back. BUILDINGLEVEL's all-caps style and the hard-coded BuildingMaxLevel = 60 that gets reset on every level set are both odd. Changing them touches more callers and risks changing behaviour. The Korean comment beside the boss coroutine call and the Debug.Log strings also stay. This pass should only remove noise and fix names that actively mislead.

Tests should pin down that behaviour does not move. Progress after setting the level from a stage should equal level divided by 60, for example 0.35 at level 21. Raising the level past the saved best wave should update and save it, and a level that does not beat it should not. A level with BUILDINGLEVEL % 10 equal to 0 should still take the boss-cleared path. Reaching the spawn case where spawnCheckLevel is 0 should still start the boss coroutine. The nearest-building search should still ignore buildings below the player and still return the closest of the rest.